When a new DoorFrame is assigned to an entrance row, the grid keeps showing the old hand, swing, width, height, closure, pivot and hand name until something else refreshes it. Every value derived from the frame should update as soon as the frame changes, so users never see stale door data.

The DoorFrame setter already re-raises several derived properties, including IsHeightInvalid, FrameType and HandingAcronym, and then calls ValidateProperty. Its own doc comment says every value derived from the frame must be re-raised, yet it also states that Hand, Swing, Width and Height are not. Those, along with Closure, Pivot and HandName, probably read through the current frame. Swapping the frame therefore changes what they return, but no notification goes out, so bound grid cells stay stale.

I'll add RaisePropertyChanged calls for all seven in the setter, before validation, and correct the comment. I could re-raise everything with an empty property name, but that is blunter and would also notify unrelated properties. Whether Closure, Pivot and HandName really depend on the frame still needs checking against their getters. A test should assign a new frame and assert that change notifications fire for each of these names.